The field report can be exported two ways, to Excel (.xls) and to OpenOffice Calc (.ods). The two menu handlers do the same steps and differ only in the file extension and in which report routine runs. Because the code is copied, any fix to the save dialog, the default file name or the template lookup has to be made twice, and the two handlers can drift apart. I want a single shared flow for both exports, with behaviour for users staying exactly as it is now.

Right now mnuExcelFieldreport_Click and mnuExportCalc_Click each do the same work. They take equipment.selequip.operation as the template name, or "default" if it is empty. They set DefaultExt and Filter on saveFileDialog1, point InitialDirectory at Setup.recordspath, and propose the field name plus DateTime.Now.ToLongDateString() as the file name. If the user confirms, they call CenterField() and then the report routine with the chosen path and the template Setup.recordspath\<operation>.<ext>. The only differences are the extension, "xls" or "ods", and the routine called, CreateExcelReportLB or CreateCalcReport.

I'll move the shared body into a private helper that takes the extension and the routine as an Action<string, string>. Both routines take (target file, template path), so a method group fits without wrappers. I considered using a boolean or an enum to choose the format, but that would put a switch inside the helper. Passing the routine keeps the helper unaware of the formats, so a third format would need only one more line. I'll also put the Calc handler directly after the Excel one. The drop-target handler in the same region calls CreateExcelReportLB directly with its own paths and does not use the dialog, so it stays as it is.

The Filter string is now built from the extension, giving "xls files (*.xls)|*.xls" and "ods files (*.ods)|*.ods", the same text as today. The default file name and the template path are built the same way as before. The empty-operation fallback and calling CenterField() only after the user presses OK also stay the same.

To test this, check for each format that the dialog gets the right DefaultExt, Filter and proposed name. Check that cancelling calls no routine, and that confirming calls the matching routine with the chosen path and the right template, including the "default" template when operation is empty. The menu wiring probably still points at the same two public handlers, but that needs a quick check.